In the RSS item list, each item's description is drawn in a smaller, separately sized font than its title. This makes the two look inconsistent and the description harder to read. The description should be drawn in the same font as the title.

Right now, when an RSS item is painted, the description text gets its own font. It is built on the spot from the control's Font.FontFamily at a fixed size of 8 and regular style, wrapped in a using block, and passed to DrawString with the descscriptionBrush, the dr rectangle and a word-trimming StringFormat. The title is drawn earlier with titleFont. So the description's size is hard-coded and unrelated to the title, and a new Font object is created and disposed for every item on every paint.

I'll draw the description with titleFont. I keep the brush, rectangle and trimming as they are, so the description still differs from the title only by colour. The per-item Font allocation goes away. I need to confirm that titleFont is still in scope and not yet disposed at this point. If the title font is larger or bold, fewer description lines fit in dr, and word trimming will cut more text. A check should verify that the description renders with the title's font and still trims at word boundaries.